Issue 21 needs tests for units and landmark abilities: effects on enemies, Hellboy's blows, a unit that changes side, and abilities aimed by a tap on the map. The first scenario is the Level_1_4 altar's stun. The enemies near the gong must stop for the stun's duration and walk on afterwards, and the altar must cast and then cool down. These tests belong in their own class, but the scene helpers they need (placing a collider, tapping the map, clicking menu buttons) are private to TowersTests today.

TowersTests already has the helpers that drive a level the way a player does. Box places a GameObject and gives it a BoxCollider of the given size. Tap moves the simulated pointer to a world point, fires a TAP through UIManager and runs 0.6 s so the menu grows to full size. Buttons reads the build menu's buttons as GUI_Build_Landmark_MenuButton. Over and Click aim at a GUI object through the GUICamera, and AbilityButton finds an ability's UIButton under "Abilities". All of these are declared plain static, so they are private to the class, and a separate UnitsTests class cannot reach them.

I want UnitsTests to be its own class and to bring the helpers in with "using static TowersTests". Copying them into the new class would let two sets of tap and click code drift apart. Moving them into a shared class would mean changing every call site in TowersTests. Raising them to internal is enough for same-assembly access. It keeps them off the public surface and changes none of their behaviour. AbilityButton is not needed by the stun test, but the later issue-21 tests about aimed abilities probably will need it, so I open it up along with the rest.

Nothing in TowersTests itself behaves differently. The new stun test should pin down several things. The altar is in the Casting state right after the two clicks. Both enemies stay where they stand and are paralysed through 4.8 s, and are freed by 5.3 s, when the altar has moved to Cooling. Both then walk on 20 to 30 units within 1 s. The altar stays in Cooling until the 20 s cooldown ends and then returns to Ready. The CastStun counter reaches exactly 1.